Shift+Tab can't be given its own action: key lookup always ignores Shift, so pressing Shift+Tab fires whatever is bound to plain Tab (target). A key combination bound explicitly with Shift should trigger its own action, e.g. moving to the previous field. Shift+letter keys should still fall back to the plain key as they do today.

Right now ActionFor takes GetKeycodeWithModifiers, clears the MaskShift bit and looks that code up in _binds. Ctrl and Alt bits stay. So Shift+E still resolves to loot, which is wanted. But any binding stored with the Shift bit can never match, because the code being looked up never carries it. That's why Shift+Tab lands on target. I don't want to stop masking Shift altogether, because then every Shift+letter would stop reaching its plain binding.

I'll keep the unmasked code too and search _binds for it first, then fall back to the masked code. An exact match with Shift wins, and everything else behaves as before. The order among actions that share a code stays whatever the dictionary yields first. Some default must bind Shift+Tab to prev_field, so the defaults need a look. The test should pin down that Shift+Tab gives prev_field, Tab alone gives target, Shift+E still gives loot, and Ctrl+K gives settings while plain K gives nothing.